The account-group manager and the order-entry state are reached through getter-style methods such as GetGroupManager(), GetInstrument(), GetOrderType() and GetTimeInForce(). These read like Java and don't match how the rest of our C# surface is written. Callers in the order-entry panels and the MAM group editor should read these values the same way, through properties, and the group-manager accessor should carry a name that says what it returns. The goal is consistent, readable call sites and the same behaviour as today.

In the MAM order-entry code, the selected group's user ids come from application.GetGroupManager().GetGroupAccounts(...). When there are members, the AccountGroup instance is then looked up with GetGroupManager().FindGroup(...). PopulateAccounts fills mamGroupLookup from GetGroupManager().GetAvailableGroups(). The product-type intersection calls OrderEntryState.GetInstrument() once for the first account and once per additional member. Everything this file needs is a plain read of state, so properties are the natural form. I'll use AccountGroups for the group manager, since it exposes the collection of groups. I'll use Instrument on OrderEntryState.

I considered keeping the old methods as wrappers next to the properties. That would leave two spellings for the same thing, and the point is one consistent style. So every caller moves over in the same pass. That includes the MAM editor's rename and cell-edit paths, its settings sync (OrderType, TimeInForce, and the lot range read from Minimum and Maximum), the base order-entry's order-type and quantity-type handlers, and the panel's GroupRenamed subscribe and unsubscribe. The panel's settings-file path also switches to ProjectPaths.AppDataAppFolder. The order-entry state's account login becomes AccountName. Other callers across the project probably still use the old names, and the build will find them.

Behaviour must not change. The product-type logic keeps its shape: it starts from Accounts[0]'s list, returns early when there is one member, and otherwise walks the other members. Only the instrument accessor differs. The null and empty checks on userIds and the null check on selectedGroup stay exactly as they are. A test should pin down that the intersection result is unchanged, for example members allowing {A,B,C}, {A,C} and {C,A} still give {A,C}. It should also check that FindGroup after a rename still resolves the renamed group, and that GroupRenamed unsubscription still detaches, since that relies on reaching the same manager instance through the property.